The data table manager reads no tables today: its table list is empty, so game settings such as stamina and in-game configuration, and the cash shop items, are never loaded from the shipped data files. Game code needs to look these up after startup, and a reload should replace what was loaded before rather than add to it.

Right now DATA_TABLES is an empty array, so Read("DataTable", ...) has nothing to pick up. The per-row dispatch switch has only a default branch, which logs "Unknown data table" through JJDebug.LogWarning. Load_DataTable still reads the locale files and hands both dictionaries to the callback, but nothing keeps the table rows. I add "game_config" and "cash_table" to the list and give the manager a public holder field for each. The switch routes rows to the matching Add. game_config keys each row by its config_type parsed as CONFIG_TYPE. cash_table wraps each row in a static_cash_item and appends it to a list.

Since cash_table appends and Load_DataTable can run more than once, I create both holders fresh at the start of every load, so a second load replaces the first. A game_config row whose config_type is not a CONFIG_TYPE name will throw from Enum.Parse, so the data has to match the enum. A test should check that loading twice leaves the cash list the same length and that GetData returns the stamina row.